The chapter-alignment code in the Bible scraper is hard to follow because several of its state variables have names that do not describe what they hold. The text held back from Isaia 63:19 until it is joined with 64:1 is called a "bonus chapter". The count of verses still owed to the previous chapter is called a "use id". The per-chapter count of filled DB rows is called "html2". Anyone debugging a verse misalignment has to decode these first. The names should say what each value means, and the scraper's output must stay exactly the same.

The loop over chapter_links carries state from one chapter to the next, and three of those variables are misleading. bonus_chap is set to verse_txt when the site gives Isaia 63:19, and it is read back when 64:1 arrives. The two texts are then joined with a space and saved as DB verse 63:19, and the variable is set back to null. It never holds a chapter. It holds the text of a verse waiting to be joined. has_to_use_id is a count. When it is zero, the normal mapping computes the DB verse. Otherwise each successful save goes to prev_chap_verse_n, which is then incremented, and the count goes down by one, with an exception if it drops below zero. It says how many of this chapter's leading site verses still belong to the previous chapter. It has nothing to do with an id.

has_to_subtract_html2 is worked out at the end of each chapter from n_verses_in_the_chap_db, first_verse_n_db, total_verses_in_the_chap_html and has_to_subtract_html_adjusted. The comment above it already says it is the number of DB rows of this chapter that received text. It is compared against total_verses_in_the_chap_db_before, and an exception is thrown if it is larger. When it is smaller, it sets prev_chap_verse_n to one past it, and the shortfall becomes both has_to_subtract_html_adjusted and the carry-over counter. So the comment explains the value, but the name suggests yet another amount to subtract, which it is not.

I am going to rename them to match their meaning: verse_to_join_txt, n_verses_to_prev_chap and n_filled_verses_in_the_chap_db. The _txt suffix and n_ prefix follow names already in the loop, such as verse_txt, book_name_txt and n_verses_in_the_chap_db. I considered only adding more comments, but the comments already describe the values correctly and the names still contradict them, so the names are the real problem. I also considered pulling the Isaia merge or the end-of-chapter reconciliation into separate methods. Both share loop-level state such as prev_chap_verse_n and has_to_subtract_html_adjusted, so that is a bigger, riskier change than this needs. I am leaving has_to_subtract_html_adjusted as it is for now. It feeds the next chapter's formula as well as seeding the counter, so it deserves its own look rather than a rename on the side.

This must be a pure rename, with no change to any expression, comparison or control flow. Every read and write has to move together: the declarations before the chapter loop, the assignment and use in both Isaia branches, the reset of both variables after the merged save, the zero test and the decrement with its below-zero check in the carry-over branch, and the end-of-chapter block. I need to confirm that none of the new names already exist elsewhere in the method, so there is no clash or accidental shadowing. The explanatory comments near these spots already describe the values in the new terms, so they can stay.

The edge cases are the same as before, because the logic does not change. The carry-over counter is set to the shortfall only when the filled count differs from the chapter size. The Maleahi and Ioel remaps are excluded, and Psalmii from chapter 3 on is excluded too. The Isaia merge clears both the pending text and the counter. I will make sure the reset on the Isaia path still sets the renamed counter to zero and does not leave the old behaviour half-applied.

For verification, the strongest check is that scraping produces exactly the same database contents as before. That matters most for Isaia 63:19, whose stored text should be 63:19 and 64:1 joined by a space. It also matters for any chapter whose final verses carry into the next chapter, where the first site verses should still land at the end of the previous chapter in the same positions. A build is enough to catch a missed reference. A comparison of the verse tables catches anything more subtle.